The campaign facade's ProjectName wrapper is declared static, which probably breaks compilation for callers that reach it through a campaign instance. It should be callable on the campaign object, like ProjectCost beside it, so project names show again and the build succeeds.

The facade forwards settlement project queries to SettlementsSystem. ProjectDays and ProjectMaxLevel are static wrappers, and ProjectCost is an instance one. ProjectName is static too. In C#, a static member cannot be reached through an instance reference. It also cannot reach instance state. So if UI code calls campaign.ProjectName(id), or if SettlementsSystem's ProjectName now resolves through an instance member, the build fails. I make ProjectName an instance method and leave the body as it is. I do not make the callers use the type name, because the name probably depends on per-campaign content, as the cost does.

I leave ProjectDays and ProjectMaxLevel static, since nothing forces them to change. Any call site that still writes the class name before ProjectName has to become an instance call. I still need to search for those. The other compile fixes sit alongside this one: the TroopCount rename, the AllMaterials type change and the added using directives. A test should call ProjectName on a live campaign for a known project id and check that it returns the same string SettlementsSystem gives.